The generated projection for `TimedMetadataTrack` declares its `Create_3` activation callback, but the callback does nothing: it never calls the native factory. Constructing a `TimedMetadataTrack` from an id, a language and a kind therefore cannot produce a real object. The callback needs to call `ITimedMetadataTrackFactory` with those arguments and return the resulting instance, with native errors surfaced as exceptions.

Right now `Create_3` is a sealed subclass of `WindowsRuntimeActivationFactoryCallback.DerivedSealed` that only exposes a singleton `Instance`. It has no `Invoke`, so nothing turns the constructor arguments into a call on the activation factory. Other generated callbacks in this batch, such as those for `AudioStreamDescriptor`, `AudioNodeEmitter` and `MediaBreak`, are getting the same kind of body. I'll follow their pattern so the code stays uniform. Read the `Create_3Args` ref struct through `GetValueRefUnsafe`. Take the factory pointer from `_objRef_Windows_Media_Core_ITimedMetadataTrackFactory.AsValue()`. Call vtable slot 6, the first factory method after the IInspectable slots. The signature is two HSTRING arguments, the kind enum passed as an int, and an out pointer.

The difference from the object-parameter callbacks is cleanup. `id` and `language` become HSTRINGs through `HStringMarshaller.ConvertToUnmanaged`, and those are raw pointers, not disposable reference values, so a `using` cannot free them. I'll wrap the call in try/finally and free both strings there. That covers the case where `ThrowExceptionForHR` throws, the same way the `FindKnownVideoProfiles` helper handles its HSTRING. `retval` gets set to null first and to the result only after a successful HRESULT, so a failed call leaves it null. A null `id` or `language` probably marshals to an empty HSTRING, but I should confirm that in `HStringMarshaller`. A test should construct a `TimedMetadataTrack` with an id, a language and a kind, and check that they read back through the matching properties. It should also check that a failing HRESULT comes back as an exception.